Two lobby bugs need fixing. When the avatar fetch for the progressive jackpot win toast fails, the exception escapes and the toast breaks, when it should just go on without the icon. Separately, resuming balance updates from the displayed value drops the locked balance, so the user's stored balance ends up too low.

The toast code races the icon fetch against something else, and when iconTask wins it awaits that task directly. A faulted fetch therefore rethrows into the toast flow, even though the analytics comment says the event records whether an avatar and a machine icon were found. A missing icon is already a valid state, so I wrap just that await in a try/catch and log a warning, leaving icon null. The rest of the toast, including iconFrame, should then handle null as it does when the other task wins. I don't catch around the whole method, because I don't want to hide unrelated failures.

ResumeUpdateWithDisplayed copies View.GetShownBalance() straight into User.Balance. The shown value probably excludes _lockedBalance, so writing it back throws the locked amount away. I add _lockedBalance back in. I still need to check how _lockedBalance is cleared so nothing gets counted twice. Tests should cover two cases: a faulted iconTask still produces a toast, and resuming with a nonzero locked balance keeps it in User.Balance.